A login from the Settings tab loads the online lists but never stores the account's first, last and user names. Reports then lack the reporter name until the user opens Advanced settings. A login from Settings should record the account details and log out a previous token, the same way Advanced settings does.

Today the Settings tab's login command remembers the current token in lastToken, but nothing reads it. After login it only calls InitOnlineLprData. Only Advanced settings listens for "LoggedIn", and its private UpdateUserInfo fetches the account info, logs out lastToken when the names changed, and saves FirstName, LastName and UserName. So after a Settings-tab login the names stay stale. The test covers this up by opening Advanced settings and waiting for "Rita Ranger" before it scans.

I pull the body of UpdateUserInfo into an internal static method that takes the settings, the service and lastToken. It returns whether the names changed, so the view model can still refresh its own fields and raise UserText. Settings calls it with showErrorMessage and initData set to true. A second "LoggedIn" listener would be a different way to do this. I keep the existing comment's premise that only Advanced settings listens, and I reuse the logic instead of duplicating it. Edge cases: an empty token returns early, and this skips InitOnlineLprData, which the old callback always ran. Logout happens only when lastToken is non-empty. In the test I drop the Advanced settings detour, wait until ISettings.UserName equals ranger@example.com, and check that the push still names Rita Ranger as reporter.